When the selected node, or a solid tree root that is a single leaf, is a complex (face-defined) solid, no section name comes back. An empty name should appear only when there is no leaf to describe, so complex solids need their proper category name.

The method starts with primitiveType set to PrimitiveType.Complex and returns string.Empty if it is still Complex after checking the root leaf and the selected node. Complex is a real primitive type, though, so a genuine complex leaf cannot be told apart from "no leaf found" and gets no name. The nearby comment already treats the fallback as a tree arrangement, not a primitive. I plan to add a TreeArrangement value to the PrimitiveType enum in the Csg code and use it as both the starting value and the early-return check. A nullable PrimitiveType or a separate bool would also work. A named value, however, matches the existing comment and keeps the flow unchanged.

The new member sits between Plane and Complex, so Complex's underlying number probably shifts. I still need to check any persistence, integer casts, arrays indexed by the enum, and switch statements or UI lists that enumerate PrimitiveType, because they would now see TreeArrangement. GlobalConfig.GetCategoryName must never be handed the new value. Tests should pin down two cases: a single complex leaf root returns its category name, and a composed tree with no selected leaf returns an empty string.